The reward popup builds its equipment card and equipment fragment icons with an item type taken from the equipment-kind enum instead of the item-category enum that itemInfo.type expects. The icons should carry the correct item category, so the rendering helpers treat them as equipment items.

In both reward icon callbacks, one for MakeEquipCardSquare and one for MakeEquipFragSquare, I fill an itemInfo from rewards and rewardNum and set tmp.type to (int)EEquipType.equipment. That value belongs to the equipment-kind enumeration. The type field on itemInfo probably holds an item category, so the integer only works if the two enums happen to line up. The other files being touched in this same sweep point the same way: they swap in the right enum or add a fully qualified name where the wrong or ambiguous type was used. The fix is to use EItemType.eEquip in both places. I won't change what the helpers expect.

Neither callback changes otherwise. Each still hides the "Label" child and keeps the same index use, i-1. I should check whether other call sites of these helpers also pass EEquipType values. A test should confirm that rewards built here carry the EItemType.eEquip value and that both the card icon and the fragment icon render as equipment.